Two main-scene tests start a game, check speed or lane movement, and then close the session while the stage is still running. We never learn whether those runs actually finish. The tests should also confirm that each game reaches the cleared state.

Today the session that checks "speed 12.0" and the strongSave(9) session that checks lane movement both dispose of the game right after their assertions. The run is cut off mid-stage. Anything that goes wrong later, such as a stuck stage, an error near the end or a clear that never comes, goes unnoticed. The new menu tests already wait for "state: clear" with WaitFor and the arguments 60 and 2f before using the after-game panel. I'll use the same call here for consistency, rather than stretching the fixed "wait" steps or adding a separate test.

I'm not asserting on the cleared screen's contents. Those belong to the menu tests. WaitFor presumably fails if the state never shows up within its limit, so each test now also checks that the run completes. A possible issue is a run that doesn't clear, for example because the hero dies. The strong saves should make that unlikely, but the test runtime will grow.